The telemetry address override LYNX_TELEMETRY_URL accepts any address, including plain http. Over plain http there is no TLS, so the pinned certificate never gets checked. The override should only take effect for an https address. Anything else should fall back to the built-in server, so uploads always go through the pin.

Today TelemetryServer uses LYNX_TELEMETRY_URL whenever the variable is not null or whitespace. It trims it and strips trailing slashes, but never looks at the scheme. An http override sends the trade-stats and quality-window uploads over a connection with no TLS handshake, so the certificate pin has nothing to compare against. I will make the override count only when the trimmed value starts with "https://", compared case-insensitively. In every other case, including null, blank or http, it returns the built-in address. I prefer falling back over throwing because uploads should keep working when the variable is misconfigured.

I will keep the existing trailing-slash trimming. Endpoint is a static readonly string built from TelemetryServer, so it probably fixes the value once at type initialisation. That is worth keeping in mind. A test should set an http value and expect the default, then set an https value with a trailing slash and expect it without the slash. It must restore the variable afterwards.